The enemy character scripts contain leftover noise: explicit casts on Instantiate results, vague local names such as go, elem and firstParameter, and misspelled Create parameter names. I want this tidied so the code reads clearly and stays easy to maintain, with no change in game behaviour.

In DrillerCarShieldedCharacter, both Instantiate calls take typed references: SmokeAnimation is an ArmatureComponentRemoveScript and refrenceEnemy is an EnemyCharacter. The results are still cast with an explicit C-style cast. Unity's generic Instantiate<T> already returns T when the argument is typed, so the casts add nothing and I can drop them. I prefer that over switching to the "as" form some sibling scripts use, because "as" quietly yields null rather than failing, and here it is not needed at all. The same cleanup fits the other enemy scripts: renaming locals like go and elem, fixing the Create overload parameter names, and using FindObjectOfType<WeaponsUI>().

Behaviour must stay the same. The types do not change, and the null checks on smoke and the calls that follow stay as they are. Renaming Create's parameters only matters to callers that pass them by name, and those probably still need a look. A compile plus a play-through of the shatter and enemy-spawn paths should confirm nothing changed.